The methods that read the daily and weekly points limits each store the parsed value in a throwaway local called dlp and return it on the next line. This is needless noise, and the weekly method even reuses the daily-sounding name. Tidy them up and keep their behaviour the same.

Both readers call rdr.Read(), then check whether the column's ToString() has any length. If it does, they convert it with Convert.ToInt32; if not, they use -1000. The result goes into a local dlp, which is returned straight away. When no row is read, they also return -1000. The local adds nothing. In the WeeklyPointsLimit method the name dlp is also misleading, since it looks like it stands for the daily limit. Returning the conditional expression directly removes the variable and its confusing name.

I am not changing the logic. The NULL-to-empty-string check, the -1000 marker on both paths and the conversion all stay as they are. The existing comment about the length check still describes the expression correctly. This fits the wider cleanup of dead locals like the unused count assignments around ExecuteNonQuery. Tests should confirm that a populated column returns its integer, a NULL column returns -1000, and a missing row returns -1000.